The Messenger is stricter than it needs to be. Broadcasting an event under a signature that differs from the one its listeners registered with throws an exception. That can break callers that only want to notify whoever happens to match. A broadcast that finds no matching listeners should simply reach nobody, and the hand-written type checks can go.

Today `AddListener` compares the stored delegate's type with the new handler's type and throws `InvalidOperationException` with its own message. `Listeners<D>` returns null when the event is unknown, but throws when the stored delegate is not a `D`. I want lookup to be a plain `TryGetValue` followed by `current as D`, so an unknown event and a mismatched signature both yield null. Callers then treat that like "no listeners."

On the add side, I drop the explicit check rather than keep a softer version. `Delegate.Combine` itself rejects delegates of different types with an `ArgumentException`, so mixing signatures on one event still fails, just with the runtime's message. The tests should pin down three things: broadcasting with the wrong signature invokes nothing and doesn't throw, an unregistered event is a no-op, and adding a mismatched handler still fails.